Network sends across the client use bare numeric message IDs, for example the war-ready "prepared" request is sent as 1006 in two places here. These magic numbers hide which request is meant and drift easily from the server's protocol. Every send should name its message so the code reads clearly and stays in step with the protocol definition.

In WarReadyState, both the manual ready path and the timer-driven path write the package body and then call SendToGame(1006) before switching to WatiForEnemyReady. A reader cannot tell from 1006 that this is the "war prepared" request. The same pattern appears with other literals elsewhere (1029 for mission submit, 1005 for change map, and more). I'll replace each literal with the matching member of the Protocol enum, here NmWarPreparedReq. SendToGame takes a ushort, so an explicit (ushort) cast is needed. Changing the method to accept the enum directly would be tidier, but it touches every caller and the network layer at once, so I'm not doing it now.

The main risk is mapping a number to the wrong enum member. The value of NmWarPreparedReq still needs checking to confirm it equals 1006, and the other senders need the same check. Behavior should not change at all. A check that compares each enum member's value to the old literal would lock that in.